When a patient has no transfer records, the nursing-record code that builds the ward and bed text crashes by reading the first record of an empty list. It should instead carry on, so the report still shows and falls back to the admission bed number.

Right now the code calls handler.GetBrldxxList for the patient's Zyid00 and casts ldlist[0] to Bq_brldxxDTO to get Qsrq00. That date is passed as the start of the range to both DisplayKsChangeMess and DisplayCwldxx. A patient with no transfer history gets an empty ArrayList, so indexing element 0 throws before either text is built. The code right after these calls already handles an empty bed-move text by showing the admission bed number, so the only thing in the way is the unconditional index.

I'll guard the read on ldlist.Count > 0 and pass an empty string otherwise. The handlers already take the full list, so they probably cope with an empty one, but how they treat an empty qsrq still needs a look. The same indexing appears in several other nursing-record files: the ksArray, currksal, brldBdList and list3 call sites. I'll apply the same guard in each and update the comments that still say the list must be non-empty. A test should use a patient with no transfer records and check that no exception is raised, the ward text is built, and the bed text falls back to Rycwh0.